The server now reports the buffs on the main player, but the client ignores that message. As a result, the main player's info never shows which buffs are active. The client should take the server's full buff list each time it arrives and keep it on the main player's info, replacing whatever list was held before. This is needed because anything in the game that depends on the player's current buffs has nothing to read.

Today the main player manager registers handlers for 0xB102, 0xB104 and 0xB105, and it unregisters them in UnRegist. No handler exists for 0xB110, the pt_update_buff_b110 packet that carries the player's whole buff list. PlayerBaseInfo only holds a List<int> of buffs, and there is no way to fill it from the server. I am turning that list into an FDictionary keyed by buff config ID with BuffInfo values, and I am adding an UpdateBuff method that clears the dictionary and refills it from the packet. Because the server always sends the complete list, I replace the contents rather than merging. Merging would let a removed buff linger.

In the manager I register S2C_UpdateBuff next to the other handlers and unregister it in UnRegist, so that re-creating the manager does not double-register it. The handler casts the packet and returns early if the cast fails or if mainPlayerInfo is still null. A buff packet can probably arrive before b102 has built the player info, and in that case it should be dropped rather than throw. I am also updating the header comment to mention buffs. A test should send b110 after entering the scene and check that BuffList holds exactly the sent IDs. Sending a second, shorter list should leave only those IDs. It should also check that a b110 arriving before b102 does not crash.